The fitting framework code no longer lines up with the enum definitions it depends on. Several enums now use different member names: accessories status, paired state, ADL mode, ADL source type, satisfy direction, communication device type, host-load result and CROS/BiCROS status. This file still uses the old names, so the project no longer builds. Please bring this file in line with the current names without changing what any of these checks or assignments actually do. Any value that is read from the device or from stored data must still map to the same meaning.

Right now this file checks and assigns enum members that the enum definitions no longer have. It tests `AccessoriesStatus.None` to decide whether a binaural read of both ears should move the accessories status to `KeepAccessoriesAsIs`. It compares `pairedState` against `PairedState.Unpaired` when it spots a fresh instrument on one side only. It returns early on `ADLMode.ADL_Off`. It tags ADL data and `ADLEventArgs.Source` read from the instrument with `ADLSourceType.Device`. It falls back to `SatisfyDirection.Decrease` when the stored direction is not a defined value. None of these names resolve any more, which is why the build fails. The renamed enum members come from the shared definitions, so the fix is in the call sites.

Each old name needs its counterpart under the new naming. "Not set" becomes `AccessoriesStatus.NotSet`. "Off" becomes `ADLMode.Off`. A source that is the hearing instrument becomes `ADLSourceType.HI`. The other files follow the same pattern, for example `CommunicationDeviceTypes.NotSet` and the `HostLoadData` values `HasDataToLoad`, `SessionMismatch` and `NoDataToLoad`. I could keep the old names as aliases on the enums, but then two names would mean the same value and callers would drift further apart. Updating every reference is cleaner.

The paired-state case needs the most care. Elsewhere the default `PairedState.Single` becomes `Unassigned`, and here the `Unpaired` comparison also becomes `Unassigned`. If `Single` and `Unpaired` used to be separate values, this check would now match devices it skipped before. I still need to check the `PairedState` definition to confirm both old names map to one value. The same concern applies to `SatisfyDirection`. The fallback becomes `CurrentToEnd`, and I have to confirm that is the same meaning `Decrease` had, not a different default. A few comments also still use the old names, such as "falls back to Decrease" and "moves the accessories status off None", so they should be looked at as well.

Two places cast raw stored data straight to these enums. `ADLState` goes to `ADLMode` through `Enum.ToObject` with no range check, and `SatisfyDirection` goes through a plain cast followed by `Enum.IsDefined`. Renaming is only safe here if every member keeps its numeric value. If the numbers changed, data already written to instruments would decode to the wrong mode or direction without any error. I need to check the definitions for that and not assume it.

Tests should pin down behaviour, not names. A binaural session reading both ears with accessories status not yet set should end up at `KeepAccessoriesAsIs`. An ADL read as off should have its raw data cleared and return early. ADL data and change events read from the instrument should report the instrument as their source. An undefined stored satisfy direction should fall back to the expected default. The numeric values of `ADLMode` and `SatisfyDirection` should round-trip unchanged. The fresh-versus-non-fresh pairing branch should fire only for an unpaired device with no other-side address outside a CROS fitting.